The upgrade wizard pages exist, but nothing hosts them. There is no wizard window and no way to launch the program. I want a window that runs the four pages in order and shares one configuration and one copy job between them. Its title and buttons should follow the language chosen on the first page, and it should confirm before cancelling or finishing.

This page writes its images from UpgradeWizard.Properties.Resources. It sets sable4 before treat.crushed runs and valid after it. It then sets pictureBox2 to valid when labelErr.Text is exactly "0" and to Err otherwise. The wizard window I am adding must be a class named UpgradeWizard inside namespace UpgradeWizard, because Program refers to it as UpgradeWizard and the tests as UpgradeWizard.UpgradeWizard. Inside that namespace the short name UpgradeWizard then binds to the class before the namespace. So UpgradeWizard.Properties looks for a member of the form and fails to compile.

Renaming the form would break those callers, and a using alias adds clutter on every page. Prefixing global:: reaches the namespace without ambiguity. It also matches how the new form reads Wizard_Title, Back, Next and the other texts. The behaviour of this page does not change. Other pages and designer files that use the same unqualified path probably need the same fix, and that still needs a look. A test should drive a copy with no failures and check that labelErr reads "0" and pictureBox2 gets the valid image. A failed copy should give the Err image.